When a user picks a BAG match for an address in the choice dialog, the OK handler sets the verblijfsobject and pand ids with its own copy of the logic the automatic matching uses. The two should share one definition so they can't drift apart.

In the base updater class, the loop that pairs each address with an equal GwbQueryResult sets BagVerblijfsobjectId from BagResidenceId, and BagPandId from the first entry of BagHouseIds when that list is non-empty. The dialog's BtnOkClick repeats this for each entry in _keuzes. A comment there even says it must behave "as KoppelBagIdsAanAdressen does". A rule that lives only in a comment is easy to break: a change to which pand id gets picked would go to one place and not the other.

I'll move the body into an internal static method, KoppelBagIdsAanAdres(Adres, GwbQueryResult), on the base class, BagUpdaterBase. Both the matching loop and the dialog will call it, and the comment can go. I'm not making it an instance method because the dialog has no updater instance, and static costs nothing here. The edge case to keep is an empty BagHouseIds, which must leave BagPandId unchanged. A test should cover that, along with the first of several house ids being picked and the residence id always being set.